LNSNBonusState does not build against the current AudioManager, slot and MessageHandler signatures. Several calls pass named arguments whose names no longer match the parameters: the effect-sound calls, the bonus BGM change, hiding the wild effect on each slot, and the marquee message send. The file should compile again with the same behaviour as before: the dragon bonus plays the roar, fire, stop and clearing sounds once, switches to the looping bonus music, hides the wild effects at the end, and posts the marquee without showing the wait UI.

The bonus state calls AudioManager.instance.EffectSound_Play five times with a named argument `loop: false` in second position. It calls BGM_Change with `autoPlay: true` as the third argument, slotList[j].SetWildEffect with `active: false`, and MessageHandler.instance.send with `isWrongText: false` in the fourth position. C# resolves named arguments by parameter name, so any label that no longer matches a parameter is a compile error. As far as I can tell from the current signatures, those parameters are called `force_play`, `isloop`, `p_isShow` and `needShowWaitUI`. One mismatched file is enough to break the build, which is why this has to be fixed even though the logic is fine.

I don't intend to change any values, only the labels. Every call already passes the right value in the right position. Effect sounds get `false`, then `0f` and `0.8f`. The bonus BGM gets `0.9f` and `true`. The wild effect gets `false`. The marquee send gets `false` before `ModuleIDType.DYNAMIC`. Runtime behaviour therefore stays exactly as it is. The old labels were also misleading. `loop: false` suggested the second flag controls looping, when it actually decides whether the sound is forced to play. `isWrongText` read like an error-text switch, when the flag actually suppresses the wait UI. Using the real names makes the intent readable.

The other option, which the Yzwz bonus state is taking, is to drop the labels and pass plain positional arguments. That also compiles. Here I'd rather keep the names, because these bare booleans sit next to other literals and are hard to read without labels. One constraint: every labelled argument is followed by positional ones, so each label must sit at its parameter's real position. Non-trailing named arguments are only legal in that case. That holds today, since I'm not moving anything, but it means the names must match exactly and not just exist somewhere in the signature. If a signature later reorders its parameters, the compiler will flag these calls, which I consider an advantage over bare positional values.

Edge cases are limited because nothing semantic moves. The `force_play: false` value keeps the roar, fire, dragon-stop and clearing sounds at their current priority. `isloop: true` keeps the bonus BGM looping, matching how BGM_Change is called elsewhere with a trailing `true`. The send call keeps a null callback and the DYNAMIC module id. I should still grep the rest of the project for the other stale labels (`loop:`, `autoPlay:`, `active:` on SetWildEffect, `isWrongText:`), since other states probably have the same problem. The sibling Yzwz files are already being brought in line.

For verification, the first gate is simply that the project compiles. Beyond that, a play-through of the LNSN dragon bonus should confirm several things. The roar and the bonus music start together and the music keeps looping for the whole bonus. Each reel stop plays the dragon-stop sound once. The clearing word and clearing end sounds play around the result screen. Wild effects are hidden on every slot before returning to LNSNNormalState. The marquee post goes out without a wait overlay appearing.